The settings page has an on/off option and a port for a LAN service, but turning it on does nothing: nothing listens, so POS terminals on the network cannot push items to the selected scale. The main window's status line only ever gets cleared. When the option is "1", the app should listen on the configured port and route requests to the API controllers, with cross-origin calls allowed. The main window should show the reachable LAN address or the reason the service failed to open, even if it subscribes after the service started.

Right now `StartApi` is an empty method. `CloseMessage` only raises `DisPlayMsgFather` with an empty string and false. Both `StartAuto` and `StartApi` are called from the page's `Load` handler, and that handler only runs when the page is actually shown. If the user never opens this page, the timer and the service never start. So I'm dropping the `Load` hookup and calling both at the end of the setup method that reads the ini and fills `cmb_type`. The designer file must stop wiring `Km_BalanceForm_Page2_Load`, or the build breaks.

Moving the startup earlier brings an ordering problem. The main form probably subscribes to `DisPlayMsgFather` after the page is built, so it would miss the one status message. I'll keep the last status text in a field and give the event custom accessors backed by a private delegate. The `add` accessor immediately calls the new handler with the stored text, with the flag true when the text is non-empty. A single helper sets the field and raises the delegate, so stored and displayed state can't drift apart.

For hosting, I'll use a Web API self-host server on `http://localhost:` plus `ApiPort`, with an `api/{controller}/{action}/{id}` route (id optional) so the new balance controller's `items` and `result` actions resolve. I'll also register the project's `CorsHandler` for browser-based POS clients. The status text shows `CommonHelper.GetLocalIP()` rather than localhost, because a LAN client needs that address. Whether a localhost base address accepts requests from other machines depends on the self-host's host-name matching, so I'll need to check that on a real network. `StartApi` first calls `CloseMessage`, which now stops and disposes any running server before clearing the status. That makes calling it again, for example after parameters change, a clean restart rather than a port conflict. If `ApiBalance` isn't "1", it stops there with the status empty.

Opening can fail: the port may be in use, or URL permission may be missing. `OpenAsync().Wait()` wraps the error, so I'll log it through `Km_Log` with the port, null the server, and show the base exception's message in the status. Tests should check four things: a handler subscribed after start immediately gets the current text; a disabled setting yields an empty, false status; restarting on the same port succeeds; and a failed open shows the failure text without leaving a half-open server behind.